On the supervisor jobs page, the job export and job import entries never show up. The page renders the aircraft header and the job list, but the export and import icons and their captions ("JobExport", "JobImport") are missing, so a supervisor has no way to start either action from that page. Both icons and their captions should appear in the header area, the captions should resolve like the other labels, and clicking them should fire their sender ids (2210 for export, 2211 for import).

In this region the page builder builds two TalledorPicture icons, picExportPart with SenderId 2210 and picImportPart with SenderId 2211. Each gets a TalledorLabel caption, exptartTextBG and importTextBG. All four are fully configured: Zorder, Top computed from SubTotalHight, and visibility, plus a transparent background on the icons and a "Caption" attribute on the captions. But none of them is ever handed to service.AddObject, and the comment above them says so outright. That is why nothing reaches the rendered page: the objects are built and then dropped.

I'll register each object with service.AddObject right after it is configured, in order: export icon, export caption, import icon, import caption. Their Zorder and positions are already set, so no layout change is needed. The captions carry their text only through the "Caption" attribute ("JobExport" and "JobImport") with Caption set to an empty string. That probably means they depend on a record set to resolve, so I'll set RecordSet = ihmRecord on both labels, as other labels on the page likely do. This still needs a check against the nearby label code. I'll drop the stale comment, since it would become wrong. One other option the code suggests is leaving the unused objects in place or deleting them. Neither gives supervisors the actions, so registering them is the right fix.

For tests, the JOB_LESU request in the Ajcp test should now show the import sender in the output, checked with an assertion on "*2211*FUNCTION", while the existing checks for "Aircraft : F-WXYZ" and the job list still pass. An assertion on 2210 would be a natural companion if the export sender serializes the same way. That is worth confirming before I add it.